Buying Keen Edge at Edda's Hearth takes the embers and records the level, but weapon hits in the next attempt do not take any more from enemies than before. The upgrade should make a difference players can feel: with one level bought, each hit should take one and a half times what it took without it. A regression test is wanted to keep it that way.

Hit damage goes through `DamageMult`, which reads only `S.DmgMult` and rage. Item levels feed `DmgMult` in RecomputeStats with `+=`, and the skill tree's DamagePct does the same. The hearth upgrade probably raises `Dmg` in Upgrades.Apply, and nothing on the hit path reads `Dmg`, so the bought level is lost. The `+=` in RecomputeStats also looks like it stacks again on every recompute. My fix is to treat `Dmg` as the persistent base that Upgrades.Apply and the skill tree scale. RecomputeStats assigns `DmgMult` fresh from item levels instead of adding to it, and `DamageMult` multiplies both. I would rather keep them split than fold the hearth bonus into `DmgMult`, because that field is rebuilt from items and would wipe anything else written there. The skill tree test should assert that DamagePct changes `Dmg` and leaves `DmgMult` alone, and the skill tree screen test should check that the menu card's Damage figure shows the learned bonus.

For the hearth, I want an end-to-end test. It seeds an active run at room 4 with the knife at level 1 and 25 embers, continues, and reads the first drop in any enemy's Hp, asserting it is above zero. It then resets, seeds the same save, buys at the hearth and checks `upgrades[2]` is 1. After going back, the first hit should be 1.5 times the plain one to three decimals. Both runs start from the same seed so the hits compare cleanly.